Appointments in the time-tracking service whose type is not project, regie or maintenance order disappear from the list of open appointments. The filter only lets through those three known types. Appointments of any other type should stay in the results, so users can still see and book time on them.

The filter on the appointment query keeps a record only if one of three branches matches. Typ 0 requires the Projekt's AuftragStatus not to be Abgeschlossen. Typ 1 requires the Regie's AuftragStatus not to be Abgeschlossen. Typ 2 requires the WartungsAuftrag's Status to be neither RechnungGedruckt nor OhneRechnungAbgeschlossen. Any other Typ value falls through every branch, so the whole expression is false and the appointment is silently dropped. That is probably unintended: the "finished" check is only meaningful for types that have a linked order.

I considered adding an explicit branch per additional enum member. But the other branches cast with (int)v.Typ, and I don't want to depend on knowing every current or future member. So I add a catch-all disjunct that is true when Typ is not 0, 1 or 2. The existing status checks stay unchanged. The casts to the subtype are only reached when the type matches, and that should still translate correctly in the query provider, but it is worth confirming.

A test should cover four cases. An appointment of an unlisted type is returned. Finished project, regie and maintenance appointments are still excluded. Open ones of those types are still included.